In the vending money sandbox activities, the config step that sets the pipe maximums is cluttered. It copies m_PipePiece and m_PipeBillet into local variables for no reason, and pipeBillet is first set to null and then reassigned. I want this tidied so the intent is plain, with no change in behaviour.

Right now the config method declares pipeBillet as null, sets pipePiece from m_PipePiece, then assigns m_PipeBillet to pipeBillet. After fetching the "CoinsDragable" coins, calling m_VM.SetMoney and ConfiurePipe, it calls SetMaxValue(config.ValueMax) on both locals. The locals add nothing. Nothing between their assignment and their use writes to them, so each one always holds its field's value at that point. I will call SetMaxValue on the fields directly. The same pattern appears in two sibling sandbox files, so I will clean all three the same way.

One subtlety: the locals take their values before ConfiurePipe runs. If ConfiurePipe reassigns m_PipePiece or m_PipeBillet, reading the fields afterwards would change which object gets the maximum. That method still needs a look to confirm it leaves those fields alone. A test should check that after ComputeConfig both pipes report config.ValueMax.